Two problems in the speech engines. First, the Sherpa engine passes model paths and other config strings to the native library as ANSI text, even though its own helper is called Utf8 and is documented as producing UTF-8. Paths containing non-ASCII characters, such as Cyrillic folder names, can therefore arrive corrupted. Second, when Whisper on the GPU returns an empty transcription, the engine rebuilds the whole context on the CPU and transcribes again. An empty result usually just means silence, so this is a costly and pointless fallback. It should return the empty result as it is and fall back to the CPU only when an exception occurs.

In SherpaEngine, the Utf8 helper calls Marshal.StringToHGlobalAnsi, which encodes with the system ANSI code page and not UTF-8. The native recognizer probably expects UTF-8 char pointers. As a result, a model path with Cyrillic or other non-ASCII characters gets mangled or turned into question marks. I'll switch to Marshal.StringToCoTaskMemUTF8. That allocates from the COM task allocator, so FreeStringPointers has to change in step and use Marshal.FreeCoTaskMem. Mixing the two allocators would be wrong. The doc comment already promises that every non-null result is freed there, and null still maps to nint.Zero and is skipped.

In WhisperEngine.Transcribe, the current code returns the result only when its trimmed length is above zero. Otherwise it falls through to the CPU rebuild, the same path the exception handler takes. An empty result is a normal result for silence, and treating it as a failure makes a quiet chunk on the GPU trigger a CPU rebuild. I'll return the result unconditionally. Null still becomes "". Only the catch, which is guarded by the absence of cancellation and by !_cpuOnly, leads to the rebuild. I'm updating the doc comment to match. In the test, the case where the first context returns "" on the GPU now has to expect "" back, only the initial True context creation, and zero rebuilds. The null case, where the first context throws, should still rebuild once and yield "текст".